The garage's buy-confirmation window and currency items refer to the currency kind (silvers or golds) as a standalone top-level type. The project should have a single currency type, the one that belongs to the shopping cart item, so these garage scripts must point at it. Until they do, the garage code probably does not compile, and the garage scene cannot be built or tested. Buying with silvers or golds must keep charging the right balance.

Right now CarCustomization_BuyConfirmation keeps a private field of the bare buyCurrency type. BuyWithSilvers and BuyWithGolds set it, and ConfirmBuyButton_OnClick switches on it to subtract the parsed label price from MetaGame.instance.Silvers or Golds. CarCustomization_CurrencyItem uses the same bare type for its public BuyCurrency field, in CanBuy and in the click handler. The currency enum is meant to sit inside ShoppingCartItem, so the bare name probably will not resolve, or would clash with it if both existed. I am qualifying every use as ShoppingCartItem.buyCurrency. I am not adding a using alias or keeping a second top-level copy of the enum, because two enums with the same members invite mismatched comparisons. The switch and the default branch keep their current behaviour.

The CurrencyItem field is public, so Unity serializes it. Serialized enums are probably stored by value, so I still need to check that the nested enum keeps the same member order and values. If it does not, silvers and golds items already placed in the scene or prefabs could swap. I also need to search the project for any other bare buyCurrency references. A test should open the garage and confirm a silvers purchase, then check that only Silvers drops by the price. It should check the same for golds, and that CanBuy refuses when the balance is below the price.